The Modbus address parser holds its parsed values in local variables with opaque names. In the plain array form the start address and element count are `res0` and `res1`. In the typed-array form the start address is `idt0`. Nothing in these names says what each value is, so readers have to trace each `Substring` call to understand the code. The same kind of naming shows up in other Modbus and SNMP runtime code. I want these locals to have names that say what they hold, with no change in behaviour.

Today the array branch of the parser splits off the part before the '@' and finds the square brackets. It parses the text before '[' as a `uint`, and that value goes to `GetAddressTypeFromStartAddress`, so it is the start address. The text between the brackets is parsed as a `ushort` and assigned to `proto.NumberOfElements`, so it is the element count. The typed-array branch does the same start-address parse into `idt0`. It already calls the count `arrSize`. The logic is fine. The only problem is that `res0`, `res1` and `idt0` hide their meaning.

I will rename by meaning: `startAddress` in both branches, and `numberOfElements` for the count, since that matches the property it feeds. Reusing `startAddress` in two branches is fine because each is its own scope. I am leaving `arrSize`, `regS`, `rs0`, `index0` and `index1` as they are, because they are either already readable or just parsing scaffolding. Keeping the change to names only means no parsing order, `NumberStyles`, culture, or `ushort` overflow behaviour moves. The existing comment that a length above 65535 throws still holds.

The related runtime files get the same treatment as a matching rename in the same effort. `rv2` becomes `frame` and `redRaw` becomes `rawData`. `result2` becomes `pdu`, and `tintTwo` becomes `asciiBytes`. `responses2` and `responses3` become `setVariables` and `setResponses`. `p1`, `p2` and so on become `…PropInfo` names. No test logic changes. Existing parser tests for plain and typed array addresses should still pass unchanged: the same start address maps to the same prototype, and the bracket count lands in `NumberOfElements`.